Two tests in the StandardForms test class each carry the same block that pumps the WinForms message loop for 1.5 seconds so BindSupport's timer can tick, and assert that nothing throws. The copies can drift apart, and the intent is hard to see at a glance. The wait-and-assert behaviour should live in one place and be named by what it checks.

Right now two tests repeat the same code. One publishes a Shown event for "location". The other sets a ButtonEdit's Text to "DK020" and unbinds it with BindSupport.Unbind. Each then computes an end time 1.5 seconds ahead and, inside Assert.DoesNotThrow, loops calling Application.DoEvents and Thread.Sleep(10) until DateTime.Now passes that end. The point is to let BindSupport's timer fire during the pumping and catch any exception it raises. Because the code is copied, a change to the duration or the pumping in one test would not reach the other, and a reader has to work out what the loop is for.

I'll move the block into a private static helper at the bottom of the test class, with a short doc comment saying it pumps the loop for 1.5 s so the timer ticks. Both call sites then call that helper. The duration stays a literal inside the helper rather than a parameter, since both callers use the same value and no caller needs another. Behaviour should be the same: the same wait, the same sleep interval, and the assertion still wraps only the pumping loop. The surrounding try/finally cleanup in both tests stays untouched. No test logic changes, so the check is that both tests still pass as before.